IStorageService lists members that nothing in the app seems to use any more: the first-launch check, saving the membership start for a user, and cancelling an alert by id. Trim the contract to what callers actually need, so implementations and test doubles carry no dead obligations.

The interface still declares IngresoPrimeraVez, GuardaInicioMembresia(Usuario) and CancelaAlerta(int) next to the members that are used: MembresiaActual, ObtenInicioMembresia, CreaAlertaCupones and the rest. I probably should not keep any of these three "just in case". Each one forces every implementation and fake to carry code, and they make the storage contract look wider than it is. Before I drop them, I need to search for callers across the view models, the platform heads and the tests. I also need to delete the matching bodies in each concrete storage service, or they become orphaned public methods.

I am leaving the neighbouring members alone: ObtenInicioMembresia, CreaAlertaCupones, the notification pair and CrearPopUp. The same cleanup applies to ISettingsService.OpenSettings, and the Android test that called it has to stop calling it and asserting on it. After the cleanup, the solution and its tests should build, and the existing suites should pass without referring to the removed members.